Two bank-file test classes each keep their own private copies of the same helpers: amount formatting, padding, date conversion, and the routine that writes a file and checks the common result. The copies have already drifted apart. One checks the file name against a pattern, the other against an exact name, and their optional parameters are in different orders. I want a single shared version that every format test uses, so a fix to a helper lands in one place.

Today both test classes define Cents, Dot, Dmy6, R and Z privately. The bodies are the same, although one writes Cents inline instead of calling Dot. Each class also has its own Write. The first takes an exact file name plus an optional specific value, and always passes false for grouping. The second takes an extension and an optional grouped flag. It matches the name with a regex of today's yyMMdd, "0+1" and the extension, then checks separately that the last message contains the name and the series. I will move all of these into the shared CALLAZA_BankFiles test fixture as public statics, next to CALLAZA_m_Lines, and the test classes will reach them through `using static`. Dmy, Comma and Ymd6 are used by only one class each, so they stay private there.

The shared Write has to serve both callers. I keep the exact-name check and the combined "name of series …" assertion, and put grouped before specific as optional parameters. That means the C04O and C05O calls now pass false explicitly before "ACME". For the other class I build the expected name once as yyMMdd + "001.txt". This is stricter than the old regex: it pins the counter to exactly 001 rather than any zero-padded 1. I think that is what the writer produces, but it is worth checking before I rely on it.

Once the shared helpers are in place, the tests themselves should still assert the same output line by line. The point of this change is that the naming and message checks become identical for every format.